When only the extended search field for articles holds text, the form still treats the criteria as empty and hides or shows the buttons as if no filter were set. Text in the extended search should count as a criterion, the same as the code, barcode and description fields.

The method builds esito as a conjunction. It is true only when every listed text field is IsNullOrEmpty and none of the Gruppo, Marca, Stato and other toggles is set. Its comment says a false esito makes both buttons appear. The extended search value, ricercaEstesaArticolo, is not part of that check. So a user who types only into the extended search gets esito true, and the form behaves as though no criteria were entered. The fix is to add one more IsNullOrEmpty test for ricercaEstesaArticolo next to descrizioneArticolo, with no trimming, to match the other text fields. That means whitespace alone counts as set, as the comment already documents for codiceArticolo. The comment's count of text fields goes from six to seven.

I'm keeping the same untrimmed convention on purpose. Trimming only this field would make it behave differently from its siblings. It is probably worth checking where ricercaEstesaArticolo is assigned, to make sure it is refreshed before this method runs. A test should cover three cases. With only the extended search filled, esito should be false. With it null or empty and everything else blank, esito should stay true. With it set to " ", esito should be false.